Deleting an open inventory count that terminals have already started counting is refused with "Popis (id) ne može da se briše.", so an operator who set up a wrong count cannot remove it once lines exist. An open count should be deletable whether it is merely assigned to a station or already has counted lines. Its lines must go with it, and the screen must keep working afterwards: the next edit to another count should save normally. Closed counts stay protected. The tests need to describe and guard this behaviour instead of the old refusal.

The current test for the count list pins the old rule. It creates "Popis police" and "Prazan popis", assigns the empty one to the station and deletes it. It then has a terminal book a line on "Popis police" through the Izbroji helper and asserts that brisiPopis throws with a message starting "Popis (" + popID + ") ne može da se briše.". That last assertion is exactly what has to stop being true. An open count with counted lines should now be removable, together with its lines. I still need to check that brisiPopis really removes the PopisiLinijeZadaci rows rather than relying on a cascade that might not exist.

I do not want to delete "Popis police" itself. The rest of the test uses it for the close-once flow, and moving it to another location or giving it lines later keeps that part intact. So I add a third count, "Izbrojan popis" in "Magacin 3", make it the current count, and book a line on it at "A-01-02". Checking getLinijePopisa with Assert.Single proves the count really has a counted line before it is deleted, so the deletion is not trivially of an empty count.

The subtle case is a line that the list already tracks. When the poller passes new line IDs to syncPopisLinije, those rows are probably loaded into the long-lived context behind AktivniPopisi. If brisiPopis deletes through a separate context, or deletes the count but leaves that tracked line attached, the next SaveChanges on the list's context could fail or try to write a line that belongs to a vanished count. To cover this, Izbroji has to return the new line's popaID instead of void, so the test can book a second line at "A-01-03" and hand its ID straight to syncPopisLinije before deleting. Existing callers ignore the return value, so changing the signature costs nothing.

After brisiPopis I call izmeniPopis on "Popis police" to move it to "Magacin 4". That is the "next save works" check, done through the same AktivniPopisi instance. Then I verify in a fresh context from ModelFactory, not the list's own cached state. Popisi.Find for the deleted ID must return null, and no PopisiLinijeZadaci row may still reference it. "Popis police" must show "Magacin 4" as its lokacija, which proves the edit was really persisted and did not fail silently or stay only in memory.

Finally, I keep the Izbroji call that books "A-01-01" on "Popis police", because the closed-count section after it expects that count to have a line. I drop the throw assertion that followed it. The comment above the block changes to say that an open count is deleted whether assigned or counted, that its lines go with it, and that the next save works. The closed-count checks further down stay as they are, so the rule that a closed count cannot be deleted is still enforced.